Expense types, payment types, reservation statuses, account types and contact types are checked against bare numbers such as 14, 24, 16 and 1 throughout the UI code. Readers cannot tell what these mean without comments. The checks should name the meaning they depend on, so the code is clearer and mistakes are less likely.

In this loop over the selected items in TranListView, each AllocDetail is skipped when its ExpenseTypeID is 14 or 24. A message is added to msg saying the item is a write-off or a credit note. Only the comment above the check explains these numbers. The same literals for expense, payment, reservation-status, account and contact types appear in many other forms, so I am replacing them all with named enum members in BelraBex.Enums: WriteOff and CreditNoteSales in ExpenseTypeConsts, Change and Cash in PaymentTypeConsts, and so on.

The enums are cast to int at each comparison, because ExpenseTypeID and the other fields are ints. Changing the field types would reach into the data layer. Behaviour must stay exactly the same, so each enum value has to equal the literal it replaces: WriteOff must be 14 and CreditNoteSales must be 24. The comments above these checks still give the raw numbers, which is harmless. A test should confirm those enum values, and check that both kinds of transaction are still skipped with their messages.